The message dialog code in the EVDELIX GUI stores its window and controls as plain objects. Every use of them therefore needs an explicit cast. This makes the helper that shows messages, and the message window itself, noisy to read. It also hides type mistakes until runtime. I'd like these references to carry their real types, so the compiler checks member access and the code reads plainly. How the dialogs look and behave must not change.

Right now `Dialogs` keeps `evdelixMessageWindow` as an `object`. In both branches of `ShowDialog` (the `RandomDispatcher` one and the other dispatcher one) it assigns a new `EvdelixMessageWindow`. It then casts the field back four times to set `DialogType`, `Headline` and `Message` and to call `Show(showAsDialog)`. The window class does the same thing with `lblType`, `lblTitle`, `tbText` and `btnOk`. They are found via `LogicalTreeHelper.FindLogicalNode(...) as Button` and the like, but stored as `object`, so every property and event access goes through a cast. The casts can never fail, because only the right type is ever assigned. They add clutter and give up compile-time checking.

The simple fix is to give each field its real type: `EvdelixMessageWindow`, `Label`, `TextBlock`, `Button`. Then the casts go away. The `as` lookups already yield typed values or null, so the existing null checks still work unchanged. The headline getter still needs `Content.ToString()`, because `Label.Content` is an object. In the message getter, the `(string)` cast on `TextBlock.Text` is redundant and can go. `gridMain` stays `object` for now. Its uses are outside what I'm touching, and that needs a separate look. I'd rather not widen this change.

Behaviour should be identical: same assignments, same order, same null handling, and the most recent window still replaces the stored reference. A test should confirm that `Message` and `Headline` return "" when their controls are missing, and that setting them round-trips when the controls are present.